The organization BLE properties helper keeps the organization for each request in an instance field, guarded by a lock. Every call writes that field before the property lists are built. The lock serializes all callers, and the filtering only works because of a hidden ordering rule between writing the field and building the lists. I want each call to carry its organization on its own, with no shared per-call state. Concurrent and interleaved calls should each get lists filtered for their own organization. The results must stay the same as today, including null meaning every value is listed.

Right now `ReadOrganizationBleProperties` takes the lock and writes `_currentOrganization`. It then calls `ReadOrganizationInformation()`, which builds an `OrganizationBleProperties`. That object's `Organization` comes from the field. Each list (brands, hardware platforms, wireless and microphone configurations, battery sizes, algo packages, price points, device configurations, form factors, model extensions) comes from `GetEnumsMatchingOrganization<T>(displayNames)`. That method copies `_currentOrganization` into a local and builds a deferred LINQ query over the enum values. The comment even warns that the field must be assigned before the result is built, because the filters read the field instead of taking a parameter.

The design works only because of that local snapshot and the lock. The snapshot is taken while the lock is held, so each returned query closes over the right value even though it is enumerated later. This is fragile. If anyone moved the read of the field inside the lambda, or turned the method into an iterator, the filtering would happen at enumeration time. An earlier caller's lists would then silently follow whatever organization the most recent call wrote. On top of that, every caller contends on one lock just to pass a value that is really a parameter. The helper also holds mutable state for no reason other than plumbing.

The fix is to pass the organization down explicitly. `ReadOrganizationInformation` takes `Organizations? organization` and sets `Organization` from it. It hands the value to every `GetEnumsMatchingOrganization` call as a new second parameter. Inside that method the filter uses the parameter, so the snapshot line goes away. With no shared state left, both the field and `_organizationLock` can be deleted, along with the lock in the public method. I could keep the field and make it thread-static, or keep the lock and tighten the comment. Either way the hidden coupling stays, and the class still can't be treated as stateless. A plain parameter is simpler and makes each returned query's dependency obvious.

Edge cases to keep straight. Null must still mean "list every value"; the filtering logic itself doesn't change, it just reads a parameter. The queries stay deferred. Each closure now captures its own call's argument, so results from different calls can be enumerated in any order or on any thread without affecting each other. The runtime check that `T` is an enum still throws `ArgumentException` as before. `GetBrandTypes()` takes no organization. With the field gone it can't depend on it, but I should still look at whether it was meant to be filtered and just keep its current behavior.

Beyond this class, the public interface signature doesn't change, so `IOrganizationBleProperties` consumers and the `IOrganizationBlePropertiesHelper` contract should be unaffected. Callers that registered the helper as a singleton, perhaps because of the lock, can keep doing so. I should probably still check whether anything reaches into the class by reflection or subclassing. The doc comments on the method need updating so they describe the parameter and no longer mention `_currentOrganization`.

A test should pin down isolation. It calls the helper with one organization, then with a different one, and only then enumerates the first result's lists. Those lists must still be filtered for the first organization, and `Organization` must match it. A second test runs many calls with mixed organizations in parallel and checks each result against a sequential baseline. A third confirms that null lists every enum value for each property.